Two kinds of mapping declaration go wrong today. A Link field whose `orm=` names the class it sits on cannot be resolved. This is a parent/child self join, such as a node linking to its parent node in the same table. A Dao child source whose condition uses a two-character operator such as `>=`, `<=` or `!=` gets the wrong parameter name: `Qty>={Pid}` yields `Qty>` instead of `Qty`. Tree-shaped tables and range conditions are common. Both should map correctly, giving a left join on the type's own table and a clean column name.

For a Link field with an `orm` value, the mapping builder calls `ObjectManager.GetMemberMappings(orm)` to get the other type's table name for the left join. When `orm` names the type being mapped, that asks for the very mapping that is still under construction. It probably recurses or returns an incomplete result, so the self join never comes out right. The collection being built is already at hand as `rt`. So I compare `TypeFactory.GetType(orm)` with `objectType` and use `rt` when they match. Otherwise I keep calling `GetMemberMappings`. The Dao branch resolves a leading type name (`ots`) from the source text the same way and has the same problem, so it gets the same check. I should confirm that `rt.TableName` is already set by the time Link fields are processed, since the join text reads it. I also extend the existing comment to mention the self-join case.

`FindOpt` tries `<>`, `=`, `>`, `<`, `like` in order and returns the first hit past position 0. For `Qty>={Pid}`, `<>` is absent and `=` is found, so the split lands after the `>`. The name keeps the stray character. Reordering the list would break the documented rule that `<>` is tried first, and adding `>=`/`<=`/`!=` entries needs ordering care too. The smallest fix is to step back one position when the hit is `=` and the character before it is `<`, `>` or `!`. Since `index > 0` already holds, `index - 1` stays in range. `<>` is still matched by its own entry before `=` is ever tried. I update the summary comment to describe this.

The test should map a node class that links to itself through `orm=` and check two things. The other-where clause should contain the left join on its own table. A Dao child declared with `>=` should have `Qty` as its only parameter.